The version-2 command layer is out of step with the base communication class it builds on. The receive result codes, the network-type enumeration and the frame-send call now use the base layer's current names and signature. The rest of the module is also being gathered under one namespace, and this layer still uses the old spellings, so the two no longer agree. The V2 layer should use the same receive codes, network types and send call as the base layer. Retry handling, disconnect notification, error logging and the network names shown to users must stay exactly as they are.

VCPComm_V2 inherits SendAPacket, RecvAPacket and the receive result codes from VCPComm. Right now it refers to those codes as RECVDATA_INTERRUPTED, RECVDATA_NOISE_DETECTED, RECVDATA_TIMEOUT_LENGTH, RECVDATA_INVALID_LENGTH and RECVDATA_TIMEOUT_DATA. It decodes the device's network type through PAM_NetworkType, and it casts FrameSize to uint before calling SendAPacket. The base layer now exposes the codes as VCPRECV_DISCONNECT, VCPRECV_GARBAGE, VCPRECV_TO_LENGTH, VCPRECV_LENGTH_ERR and VCPRECV_TO_DATA. The network types are VCP_NETWORK_TYPE, with members such as RS485, Ethernet, ModbusRTU, CCLink and CCLinkTSN. So this class has to follow those names, and the uint cast on FrameSize has to go, which probably means SendAPacket now takes FrameSize's own type.

I could keep the old names as private aliases inside this class, but that would leave two vocabularies for the same values and let them drift. It is cleaner to use the inherited names directly. I'll also update the doc comments that mention the codes, so the comments on CommDisconnected and the receive helper describe what the code actually tests.

The renames only keep behaviour if the numbers behind them match the old ones, and several places depend on that. Each exchange retries in a do/while that continues while recvlen is greater than VCPRECV_DISCONNECT and breaks on any non-negative result. That works only if the disconnect code sits below the other error codes, as RECVDATA_INTERRUPTED did. A failed _SendPacket is turned into the disconnect code, and CommDisconnected fires once after the request state is cleared, still inside m_objCommLock. The drain routine raises the same event when its last read equals the disconnect code. Before I rely on any of this, I still need to check the ordering and values in the base class.

The network-name switch needs care because the member names changed more than the spelling. PlusR becomes RS485, PlusE becomes Ethernet and CCLinkIE becomes CCLinkTSN. The strings users see, such as "Plus-R", "Plus-E" and "CC-Link IE TSN", must stay the same. That only holds if each new member has the same numeric value the device reports for the old one. An unknown value should still fall through to the default branch. The log text for receive errors, including the misspelt "Gabage received", stays as it is. Only the case labels change, so existing logs stay comparable.

Other parts of the module are moving from the AlriNo namespace to NetworkModule, including the log translator, the result enum file and the INI parameter reader. The log translator and the INI parameter reader already import USB_VCP_V2, so this class keeps its namespace. Any other code that refers to the old receive-code or network-type names will probably need the same update and still needs a look. The same goes for any callers that compare results against RECVDATA_INTERRUPTED after a command returns, since the comments here say callers treat that code as a lost connection.

Tests should fix each new receive code to its old numeric value and confirm the disconnect code is the lowest error code, so the retry loop's exit condition does not change. They should check that a failed send raises CommDisconnected exactly once and returns the disconnect code. They should check that a recoverable negative code like VCPRECV_GARBAGE restarts the wait with a fresh deadline, and that each network-type value still gives the same display string.